Some namespaces used by the HystemExtran7 code, such as CommonControls and the Groundclass2D and Segmentclass2D parameter namespaces, now live under the FOG.Project root. This file still imports them under OBREREX.Project, so it no longer compiles. Its imports should point at the namespaces' current locations so the project builds again.

This editing-tool file, in namespace OBREREX.Project.HystemExtran7.OBREREX2DTools.SegmentAndGroundClassEditing, imports OBREREX.Project.HystemExtran7.CommonControls and the Groundclass2D and Segmentclass2D sub-namespaces of SpecificObjects.Parameters. Those types now sit under FOG.Project.HystemExtran7, so the old usings no longer resolve. Other files are taking the same step, replacing OBREREX.Project imports with FOG.Project ones.

I only swap the three usings whose targets have moved. I leave the others under OBREREX for now: Project, the static ProjectExtensions import, the base SpecificObjects.Parameters, and DataArchiving.Put.Root_element. The file's own namespace also stays as it is. Whether those remaining namespaces also move still needs a look, and if any has, the compiler will show it. Bringing in both old and new roots could cause ambiguous type names, so a clean build is the real check. No behaviour changes, so no new test is needed beyond building and opening the segment and ground class editor.